Graphics modules pass their parameters and input slots by `ref` to helpers that only read them, such as fetching a command buffer or managed data from an input. Call sites should pass these read-only, so intent is clear and callers cannot mutate module state by accident.

Right now this module calls `IGraphicsModule.GetCommandBuffer(ref moduleParams, ref inputs[1])` to fetch the command buffer and `GetManagedData<RayTracingAccelerationStructure>(ref moduleParams, ref inputs[0])` to fetch the RTAS. Both helpers probably just look up data from the module parameters and the input slot, so `ref` overstates what they do. The fix is to switch their parameters to `in` and update every caller, since `ref` arguments do not bind to `in` parameters. That means this file and the other terrain modules calling `GetCommandBuffer` on `inputs[0]`; the renderer's `AsyncIndirectBuffer.PrepareForDraw` and `GetConsumerBuffer` calls are separate helpers that move to `in` as well. Plain by-value copies would also work, but `in` still passes these structs by reference while marking them read-only.

I leave `CommandBufferDataPool.GetCommandBuffer(ref commandBufferDataPool, ref commandBufferData)` alone. The pool may really change its state, so that still needs a look before touching it. One thing to watch is that `in` on a non-readonly struct can cause defensive copies when members are called. Behaviour should not change, so the existing module tests should still pass: null command buffer returns false, and a null RTAS logs the error.